Exporting a grid's column layout to a file needs to be pinned down. The export should save what the grid looks like right now, not a layout that was loaded earlier and has since changed. If the user cancels the save dialog, nothing should be written and no other dialog should pop up. Users rely on exported layout files to move their column setups between machines.

The column chooser can load a layout DTO, and it can pull the current layout back from the grid by executing UpdateLayoutFromControlCommand. Export has to run that command before it writes anything. Otherwise the file gets the stale LayoutValue from the last load. The chooser gets its file dialogs through the dialog service. That service's ShowSaveFileDialog returns a FileInfo, or null when the user cancels, so cancel shows up as null. I'm covering this in the chooser's existing test fixture, using the _dialoge substitute and _chooser. I'm not adding a separate integration test, because the dialog and the grid command are already substitutable there.

The test pins down three things. First, the substitute grid command loads a new layout, and the file then contains exactly that value and not the old one. Second, a second call where the dialog returns null leaves no file behind. Third, the open-file dialog is never asked for, so cancel doesn't fall through to an import path. I use a GUID-named file in the temp folder and delete it between the two calls, so a leftover file can't fake the cancelled case. If the export implementation doesn't handle null or stale layouts yet, it needs fixing to match.